The example farm setup keeps its own private list of installed features, built by re-reading each feature.xml after installing it, and the admin page lists features from that side list instead of from the farm. That is two records of the same thing that can drift apart: the page may show features the farm does not know about, or miss ones it does. I want the setup to rely only on what the farm itself records when a feature is installed, so the admin page and anything else asking "what is installed" reads one source.

Today `Install` joins the repository root and the relative path, passes that to `SPFarm.Local.FeatureDefinitions.Add` with `Guid.Empty` and `true`, and ignores what comes back. It then loads the same feature.xml with an `XmlDocument`, reads the `Id`, `Title` and `Scope` attributes off the root element, and builds an `InstalledFeature` holding those values and the path. It appends that object to the static `Features` list and returns it. The four locals for BlogCKS, BlogMySite, BlogStatistic and BestWiki are these `InstalledFeature` objects.

The root cause is that the farm already parses the manifest and keeps a feature definition, and `Add` hands that definition back, yet we parse the file a second time into a look-alike type. The XML read can disagree with what the farm registered, for example if the farm fills in defaults or reads attributes differently. Keeping a separate static list also gives the admin page a different answer than the farm would. So I am dropping `InstalledFeature`, the `Features` list and the `System.Xml` import. `Install` will simply return the `SPFeatureDefinition` from `Add`, and the four locals become that type. I could keep `InstalledFeature` and fill it from the returned definition instead of from XML, but that only moves the duplication around. The definition already carries the id, title and scope, so a copy adds nothing.

Some things need checking. Later code in this setup method uses the four locals, probably their `Id` when activating features on the portal and the personal sites. `Id` should still work on the definition. `Scope` was a string, "Web" or "Site", and on the definition it is probably an enum. Any string comparison on it will stop compiling, or must be rewritten to compare against the enum values. The `Path` field goes away entirely, so anything that read it needs another route. The admin page, which the summary comment says read `Features`, will fail to compile once the list is gone. It should enumerate the farm's feature definitions instead, and may need to filter them if the farm holds more than the project's own four. I still need to look at how that page renders title and scope.

On edge cases, setup is guarded by `sync` and `created`, so it probably runs once per process. The static list could still have accumulated entries if setup ran again in a fresh farm within the same process, and reading from the farm removes that risk. If `Add` fails on a bad path, it now fails before anything half-built is recorded. Before, `Add` also ran first, but the XML load could then fail on its own.

Tests should pin down that each of the four feature ids from the manifests is present in the farm's feature definitions after setup, with the expected title and scope. They should also check that the object `Install` returns is that same farm entry, matched by id. The admin page should list exactly those features, and activation of the features on the portal and personal sites should still behave as before.